The Windows split-file loader still has a branch that reads a file straight from a given path without asking the user. As far as I know, no caller ever passes a path; it is always null. This unused path makes the method look more capable than it is and misleads readers. The loader should simply let the user pick a file, and its documentation should say so.

Right now `Load(string path)` opens an `OpenFileDialog` with the split/data/all-files filter only when `path` is null. Otherwise it passes the given path directly to `FileRoutines.SplitFile.Load` with `OnLoadComplete`. My understanding is that every caller passes null, so the direct-path branch never runs. I still want to search the call sites to confirm that before I rely on it. I'm removing that branch so the method always shows the dialog, and I'm rewriting the summary and the `path` parameter doc so they state that the argument is unused and the user picks the file.

I'm keeping the parameter instead of dropping it. Changing the signature would spread to every caller, and it probably mirrors a shared loader signature on other platforms, so an unused argument is the smaller change. The cancel path stays as it is: it raises `OnLoadComplete` with null split points and returns. On a confirmed pick it loads `dialog.FileName`. The same tidy-up removes other unused code elsewhere, such as the unused attached-property accessors.

A test should check two things. Cancelling still produces a LoadComplete whose SplitPoints are null. A non-null path no longer skips the dialog.